Several panels, including the engrave fight panel, address data stores by bare numbers such as 184 and 204 in their data queries. Nothing at the call site says which store is meant. That makes the queries hard to read and easy to break if an id ever moves. The same queries should read by name while keeping the same targets.

In LJUIPanelEngraveFight, two queries go to the data layer. One asks for the player's base data with LJDtPlayer.QPBase, sent to id 184. The other asks for plunder info with LJDtPlunder.QPExclusiveRob, sent to id 204, and it only runs for fight types that don't read plunder from elsewhere. The raw numbers are the only link to the store, and other call sites already use the named form, e.g. LJDataGlobal.IdDtAlliance and IdDtAllianceBattle. I'll replace them with the existing LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtPlunder.

This should not change behaviour. I still need to confirm that IdDtPlayerMe equals 184 and IdDtPlunder equals 204. The query parameters, the OnDataQuery handler and the fight-type condition stay as they are. I'm doing the same swap in the other panels and data classes that pass literal ids, both data queries and UI ids. A test should check that each named constant keeps the value the old literal had.